The FrooxEngine-side proxy wrappers for the async object-function nodes (the AsyncObjectFunctionProxy_0007 and _0008 families) share the FrooxEngine.ProtoFlux.CoreNodes namespace with the runtime node types they wrap. Unqualified references to those node types are ambiguous, or resolve to the wrong type, which breaks the build and the wrappers' instantiate, associate and type checks. The wrappers should move to their own namespace. Every reference to the runtime node types and to FrooxEngine.ProtoFlux output types must still point at the intended type, and the wrappers' behaviour, indexing and messages must stay as they are.

Right now each wrapper is declared in FrooxEngine.ProtoFlux.CoreNodes and names its runtime node, for example AsyncObjectFunctionProxy_0008<T0, T1, T2, T3, TResult>, with no qualification. That unqualified name is used in NodeType, in the TypedNodeInstance property, when the node is constructed in the instantiate path, in the pattern match in AssociateInstanceInternal, and in the ArgumentException message. The Result field and GetOutputInternal refer to FrooxEngine.ProtoFlux.NodeObjectOutput and FrooxEngine.ProtoFlux.INodeOutput by a partial path. The trouble is that the wrapper and the node sit in the same namespace and are probably meant to carry matching names. The compiler then cannot separate them, and a bare AsyncObjectFunctionProxy_0008 can bind to the wrapper rather than the node.

I am giving the wrappers their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The name is odd, but it keeps the wrappers nested under FrooxEngine, so unqualified names such as SyncRef still resolve through the enclosing namespace. A nested FrooxEngine segment has a side effect, though. Inside it, any reference beginning with FrooxEngine.ProtoFlux now binds to FrooxEngine.FrooxEngine.ProtoFlux first. So every one of those partial paths has to become global::FrooxEngine.ProtoFlux. The runtime node references become fully qualified global::FrooxEngine.ProtoFlux.CoreNodes names. That way nothing depends on lookup order.

I could have renamed the wrapper classes or added using aliases. Renaming would ripple into every place that finds wrappers by name. An alias would have to be repeated per arity and per file, and it would still be fragile next to the nested FrooxEngine namespace. A namespace change combined with fully qualified global:: references is mechanical and the same in every file. It also cannot pick the wrong type by accident.

Behaviour should stay identical. NodeType still reports the same runtime type. The associate check still accepts only nodes that are instances of that closed generic and throws otherwise. The exception text is built from typeof of the same runtime type, so the message does not change. GetOutputInternal keeps its logic: it asks the base first, and past the base it hands out Result at the first remaining slot, decrementing the index otherwise so chained lookups stay aligned. The constructor still creates Arg fields as SyncRef over INodeValueOutput or INodeObjectOutput, and Result as a new NodeObjectOutput.

The same treatment has to go to every sibling wrapper: the four-, five-, six- and seven-argument forms, and whatever other proxy families share this layout. Any of them left behind will either fail to compile or quietly bind to the wrong type. INodeValueOutput and INodeObjectOutput stay unqualified, so I still need to check that the file-level using directives bring them into scope from the new namespace. Anything that locates wrappers by full type name needs a look too, because the wrapper's namespace is now different. That could include a registry mapping node types to wrappers, or persisted type names in saved data. I should check whether a remap is needed so existing content still loads.

A test should pin a few things for at least one wrapper per arity. NodeType must equal the runtime node type in FrooxEngine.ProtoFlux.CoreNodes. Instantiation must return an instance of that type and throw "Node has already been instantiated" when called a second time. AssociateInstanceInternal must accept a matching node and reject any other node with the unchanged message. GetOutputInternal must return Result at the first index past the base outputs and adjust the index for higher values. A build check that the runtime and wrapper assemblies compile together without ambiguity errors is the most direct guard.